The screen size of 1280x720 is hardcoded as literal numbers in many places: the blur pass steps, draw rectangles, light culling, audio listener positions, button proximity, and the projection matrix. Gravity values are repeated as literals too. Each of these values should be defined once, so that changing the resolution or the physics does not mean hunting down copies that have drifted apart.

In this file, the two blur passes pass literal step sizes to SetBlurEffectParameters. The horizontal pass uses 1.0f / 1280 and the vertical pass uses 1.0f / 720. The draw rectangles around them already use SCREEN_WIDTH and SCREEN_HEIGHT. If the screen constants change, the texel steps would stop matching the targets and the blur would widen or narrow without any warning. I replace the literals with the constants so each step is exactly one texel of the real target size. Both constants are probably integers, but the dividend is 1.0f, so the division stays in floating point and no integer truncation can occur.

The same literals appear across the project in light and button culling, audio listener centring, the orthographic projection, and blur code elsewhere. Those places, except the orthographic projection, need the DinoSplode-qualified names. The repeated gravity values 1.2f and 0.65f should also move to shared GRAVITY and LOWGRAVITY constants, which probably still need defining. A test should check that the blur step equals 1/SCREEN_WIDTH and 1/SCREEN_HEIGHT, and that rendering at 1280x720 behaves the same as before.